When an order's express info is modified, or its electronic waybill is re-applied, the trade lookup is not told which order is being edited. The waybill conversion can then work over the wrong set of trades, and the modify path reads StoreID from whatever trade happens to come first. Both paths should load only the trade or trades the caller is acting on, and an id that is missing or deleted should be reported rather than silently mismatched. The file also carries several using directives it no longer needs, which should be dropped.

Both ConvertToWayBillUpdate and the express-info modify path call ExpressUtils.Instance.GetTradeFullInfoAndCheckUnExist with only the field list, null and true. Neither call passes an id, even though each method already has one. ConvertToWayBillUpdate receives id, and the modify path builds TradeId from OrderId just before the call. Elsewhere the helper is called with a fourth argument, a list of trade ids, so it can scope the query and flag ids that do not exist. The loop in ConvertToWayBillUpdate walks every returned trade and fetches a waybill per ExpressCode. The modify path takes StoreID from tradeFulllList[0]. Neither is meaningful unless the result is limited to the order in hand.

I will pass new List<long> { id } in the waybill conversion, and reuse the existing TradeId list in the modify path, rather than adding a separate lookup by id. This keeps the existence check inside the helper, which probably raises an OperException naming the missing or deleted ids. That is better than each caller rechecking on its own. The comment above the modify call warns that an empty result throws on tradeFulllList[0]. With the id passed, a missing trade should probably surface from the helper before that index is reached, but I still need to look at what the helper returns for an unknown id. The existing null check stays as it is.

Tests should pin down a few things. Each path should load exactly the trade for the given id, and StoreID should come from that trade. A deleted or nonexistent id should produce the helper's error, not a result for some other order. The using directives for FinanceAccount, KDGJTools.Time, TaobaoWaybillConvert, TaoBaoTrade and Model.Exceptions look unused in this file, and a build will confirm it.